In the upgrade board's barrack preview, the two local unit variables have swapped names: the one called "old" holds the next tier's unit and the one called "new" holds the current tower's unit. The panel shows the right values, but anyone reading or editing the Life, Damage and Armor lines is misled and could easily break the comparison. I want names that say what they hold, arguments that read in the same current-then-next order as the Respawn line, and exactly the same text and colours on screen.

In the barrack branch, barrackOld is looked up from nextTowerName and barrackNew from oldTowerName. The Life, Damage and Armor lines then call GetColor with barrackNew first and barrackOld second, and print barrackOld's stat. Tracing the lookups, each line compares the current unit against the next one and prints the next tier's number. The output is correct; only the names are backwards. The Respawn line below already reads naturally: GetColor on the oldTowerName value, then the nextTowerName value, then prints the next value. The mislabeling makes the stat lines look like they pass arguments in the opposite order.

I can see two fixes. I could swap the lookup targets and leave the call sites alone, but that would silently reverse the comparison and print the current tier's stats, which changes behaviour. Instead I keep each lookup but give it the right name: barrackNew comes from nextTowerName and barrackOld from oldTowerName. Then in every GetColor call I swap the arguments so the old unit comes first and the new one second, and print barrackNew's value. Both the min and max parts of the Damage range must use barrackNew so the range stays the next tier's. This is the same kind of naming cleanup as elsewhere, such as Mine's hero field becoming detonate and Skill's originScale becoming originPosition.

The thing to pin down is that nothing visible changes. A test should build the info string for a barrack upgrade and check it matches the current output. The printed numbers should be the next tier's health, damage min and max, armor and respawn, with each colour tag computed from current versus next.